Some local variable and parameter names in the thumbnail browser control's hit-test and postponed-call code do not say what they hold. In the hit-test info setter, the two offsets are called offset1 and offset2, so a reader has to trace where each one is applied to learn which belongs to column headers and which to items and groups. The postponed-call methods name their timing parameter hasToBeLowerThan, but the check actually lets a call run when its level is equal to it, not only lower. Rename these so they describe their meaning, with no change in behaviour.

In the HitTestInfo setter, before it checks OptimizedInvalidation, the code reads ContentOrigin into offset1 and ItemPositionOffset into offset2. It then works out old and new bounds for the column header, the item and the group. Column header bounds are shifted by offset1. Item bounds from GetBoundsCurrent and group selection bounds from BetterListViewGroupBounds are shifted by offset2. A comment already explains that headers use ContentOrigin while items and groups use ItemPositionOffset, and that comment is the only place the split is stated. Numbered names are easy to mix up, and using the wrong offset would invalidate the wrong part of the control with no error to point at it.

I will call them headerOffset and itemOffset. Both read directly against the comment, and itemOffset fits groups too, since groups follow the item coordinate system. I considered dropping the locals and reading the properties at each use instead. I am keeping them, because the values are read once before the branches, and changing that is more than a naming fix. I will keep the existing comment as it is.

ProcessPostponedCalls and TryInvokePostponedCall take a PostponedCallTiming named hasToBeLowerThan. The test returns false only when info.MinLevel is greater than that value, so a call whose level equals it still runs. The name therefore says the opposite of what happens at the boundary. The method summary already says "not later than the specified one", and the inline comment says "not later than the given one". I will rename the parameter to plain timing, so the name no longer makes its own claim about the comparison. The summary and comment then carry the exact meaning. I will leave the comparison exactly as it is. Changing it to greater-or-equal would stop equal-level calls from running, and that would be a real behaviour change disguised as a rename.

Nothing else in these methods needs to change. The early returns for IsUpdating and !IsHandleCreated stay. The loop over Enum.GetValues in order of the enumeration's numeric values stays, and so does removing the entry before calling Control.Invoke. Both postponed-call methods are private, so only code in this class can call them and the rename cannot break callers outside it. I still need to search the project for named arguments, in case anything passes hasToBeLowerThan: explicitly. If XML doc comments refer to the parameter by name in a paramref, those need the new name as well.

The edge cases are about keeping semantics, not adding any. For the timing check, an equal level must still run, a lower level runs, and a higher level stays queued. For the setter, header bounds must keep using ContentOrigin and item and group bounds must keep using ItemPositionOffset. Because each old name maps to exactly one new name, every use of offset1 becomes headerOffset and every use of offset2 becomes itemOffset. I will check that I miss none of them, since a missed rename would fail to compile rather than fail quietly.

For tests, existing behaviour is the specification. A test on postponed calls should queue a call at a given MinLevel, process at the same timing and assert that it ran. It should also process at a lower timing and assert that the call stays queued. For hit-test invalidation, a test with ContentOrigin and ItemPositionOffset set to different values should confirm that moving the hot state between header and item invalidates the same regions as before.